Parameter status values are spelled inconsistently across the feature validators. The DALI 207 DC validator marks out-of-range fast fade times and disallowed dimming curves as Incorrect. The CCT multi-channel validator uses InValid. Validation failures should be reported through one consistently named status, so every feature flags bad parameters the same way and anything reacting to the status sees one value.

In this validator, four checks flag a bad value. FastFadeTime and FastFadeTime2 are flagged when the value is above NoFade and is not Nonimplemented. DimmingCurve and DimmingCurve2 are flagged when the value is non-zero inside their surrounding condition. Each sets Status to ParameterStatus.Incorrect and clears StatusMessage. The CCT multi-channel validator expresses the same idea with ParameterStatus.InValid. Having two names for "this parameter failed validation" is the problem. Whatever reads Status would have to treat both alike, and new validators would keep guessing which spelling to use.

I'm settling on a single member, Invalid, and switching every validator to it. For this file that means replacing Incorrect in those four spots. The conditions stay as they are, and StatusMessage is still cleared. The ParameterStatus enum itself has to offer Invalid. Incorrect and InValid probably have to go or be folded into it, and any UI or converter that keys on the old names still needs a look. A test should confirm that each of the four conditions yields ParameterStatus.Invalid with an empty message. It should also confirm that NoFade and Nonimplemented fade values, and a zero dimming curve, are left unflagged.